The main window is missing a few things. There is no About dialog. When the About menu item is chosen, it should show the program's logo (if the logo file exists), name, full version, company, copyright and web site, in the current UI font. The lock setting also needs a fourth style, for individual synchronisation, that locks every window the way the automatic mode does. Finally, the main window needs named message codes for two album notifications: loading has finished, and the list needs to be reloaded. This lets it react to the new document list.

Today the lock switch handles three styles. None does nothing special, Selected calls LockSelectedWindow, and AllAuto calls LockAllWindow. The LockedStyle enum has exactly those three values, so nothing can represent individual synchronisation. The new style should lock every window, just as AllAuto does. The simplest faithful choice is to add IndividualSyn to the enum and let it fall through to the AllAuto case instead of writing a separate lock routine. Other code that switches on LockedStyle or stores it as an integer probably needs a look. Appending the value at the end of the enum keeps the existing numeric values stable, which matters if the style is persisted.

The new oListView posts album messages to a receiving window. Those are the oAlbum.oAlbum_MSG values for items finished and items refresh. Rather than hard-coding numbers in the main window's WndProc, I'll define a MessageConst enum whose members alias those two values: WM_SENDMSG2PARENT for "finished" and WM_SENDREFRESH for "reload". That way the main window and the list cannot drift apart. The WndProc handling itself lives elsewhere and still needs wiring.

For About, I'll build a small AboutForm in code rather than with the designer, because it only needs a label, an OK button and an optional logo. All the label text comes from MainForm.sw. The version string concatenates VerMajor, VerMinor, VerSub1, VerSub2 and VerExt, followed by the full company name, copyright and web site, each on its own line. The logo is added only when File.Exists(sw.AppLogoPath) holds, so a missing file does not throw. The title is read through oLang using the Text_tsmnAbout key, so it follows the language setting. CurFont is applied only when it is not null. The dialog is a fixed, centred box of 360 by 240 with no minimize or maximize buttons, and OK is its accept button. Image.FromFile keeps the logo file locked while the form lives, which is acceptable for a modal dialog. The menu handler that shows this form must be added in the main form code.

Tests should check three things. First, selecting IndividualSyn ends up calling LockAllWindow. Second, the two MessageConst values equal the oAlbum_MSG values. Third, AboutForm builds without error both with and without a logo file, and its label contains the version and web site.